Reading a DXF file whose polyline or polygon mesh refers to a missing or wrong vertex can crash the reader. For a spline-fit 2D polyline, a missing vertex or a reference to a non-vertex object throws. The same happens for a plain 2D polyline with a missing vertex, and for a polygon mesh or spline mesh whose builder is not a vertex builder. Such references should be skipped and the rest of the entity kept. Where a wrong-typed object is found in a 2D polyline, a warning should be reported, as plain 2D polylines already do. One bad reference should not stop the whole file from loading.

Right now vertex linking takes several different paths. In `PolygonMeshLinks`, both `AddVertex` overloads check only that the builder is not null and then cast it straight to `VertexBuilder`. Any other builder type therefore throws an invalid cast, and the doc comment even says so. In `Polyline2DLinks`, the plain 2D `AddVertex` already turns a non-`DxfVertex2D` object into a `WrongType` warning. It still reads `vEntity.HandledObject` without a null check, though. The spline overload is the worst case: it casts `HandledObject` to `DxfVertex2D` with no type check and no null check. The vertex-handle loop passes whatever `context.FindReferenceBuilder` returns, so a dangling handle reaches these methods as null.

The cause is the same everywhere: each method assumes the file is well formed. I want every method to treat a null builder, or a builder of the wrong kind, as something to skip. The 2D paths should also keep reporting wrong-typed objects, because that reporting already exists and gives useful diagnostics.

For the meshes, a safe `as VertexBuilder` with a null check is enough. It covers both the null builder and the wrong-type builder in one test, and the tally in `meshVertexCount` and in the control and approximation counters only goes up when a vertex is really added. I keep these silent rather than adding warnings. That matches how null is already handled there, and reporting would probably mean passing the reader context into these methods. For the plain 2D `AddVertex`, null-conditional access on `vEntity` is the smallest fix. A null builder then falls through both branches without a message. The existing warning still fires for a real object of the wrong type.

For the spline polyline I could rewrite the existing `AddVertex(DxfPolyline2DSpline, ...)` in place. I would rather keep it as the simple routing step that sorts vertices by `IsSplineControlPoint`. In front of it I put a checked entry point, `AddSplineVertex`, which takes the context, forwards only genuine `DxfVertex2D` objects, and raises the same `WrongType` warning as the plain path. Its parameters name the expected type, the owner's `EntityType` and the actual `EntityType`. Both the linked-list walk and the handle-list loop then call the checked version, and nothing else reaches the raw cast. The now-false comments about throwing also need updating.

Edge cases: a non-null builder whose `HandledObject` is null is skipped without a warning on both 2D paths, because both conditions fail. In the linked-list walk the loop only runs while `vertex` is non-null, so null builders arrive there only through the handle list. After each add, though, the walk reads `vertex.HandledObject.Handle`. That line still assumes a handled object exists and needs a separate look. A wrong-typed object in the middle of the chain now produces a warning, and the walk goes on to the next vertex.

Tests should pin down the following. A spline 2D polyline with a dangling vertex handle loads, and keeps its other control and approximation points. A spline 2D polyline that refers to a non-vertex entity loads with exactly one `WrongType` warning naming the owner and the actual type. A plain 2D polyline with a null vertex builder loads without a warning. A polygon mesh and a spline mesh that contain a non-vertex builder load, and their vertex counts reflect only the vertices actually added.